When generating a folio fails partway through, the method can hand back a folio number that was rolled back. Callers can't tell success from failure by the result. Any failure should yield an empty string, so that a non-empty folio reliably means the folio was stored and committed.

Right now folioGenerado is assigned as soon as the read succeeds. If the later update or the commit throws, the catch block rolls back and logs the error. It leaves the variable untouched, so the method returns a folio number that no longer exists in the database. The existing comment admits this: an empty result only means the read never finished, so the return value proves nothing. The fix I prefer is to clear folioGenerado at the top of the catch, before the rollback attempt. The rollback can throw too, but its exception is swallowed by the inner catch, so resetting first guarantees the empty value whatever happens there. I'll also rewrite the comment to state the new contract.

The sibling method that creates an invoice has the same shape, so I'm resetting idFactura to 0 in its catch as well. Callers that check the result probably need a look to confirm they treat empty or 0 as failure. A test should force the update or the commit to fail after the read succeeds, and assert that the method returns an empty string.